Excluding a curve point doesn't actually store the point. InsertExcludedPoint writes an empty value where the point should go, and DeleteExcludedPoint compares against an empty value, so exclusions are lost and can't be removed reliably. Both should record and match the point by its X and Y coordinates, formatted the same way whatever the machine's regional settings are.

Right now both InsertExcludedPoint and DeleteExcludedPoint build their SQL around a local excludedPoints that is initialised to string.Empty and never assigned afterwards. In the insert, that empty string goes straight into the VALUES list after the quoted Guid and a comma. The statement therefore ends in a trailing comma with nothing after it, so it probably fails, and it certainly never stores the coordinates. The delete works from the same empty value, so it can't pick out a specific point. The fix is to build excludedPoints from dataPoint.Coord_X and dataPoint.Coord_Y. The insert also has to wrap that value in single quotes, because it is now text.

I'll format the value as "X;Y" with CultureInfo.InvariantCulture, which needs a new System.Globalization import. A culture-sensitive format would write "1,5" on some machines, and rows saved on one machine would then fail to match when deleted on another. The semicolon separator keeps the two parts apart even if a number were ever written with a comma. The insert and the delete must produce exactly the same string, so I'm using the identical format call in both. I still need to check how the DELETE's WHERE clause uses excludedPoints, since it must quote the value the same way the insert does.

Because a new Guid is created on every insert, inserting the same point twice stores two rows. Whether one delete removes both depends on that WHERE clause. A test should insert a point with fractional coordinates under a comma-decimal culture such as de-DE and check that the stored text is the invariant "X;Y". It should then delete that point and confirm the row is gone.